The guild test, like several other UI tests, cannot drive its screens until it has wired layout parts by hand. Before opening 战盟, it fills the fields of the list item scripts by reflection, finds placeholder objects such as the roles grid's scroll view and the team finder's target table, and sets the notice editor's label. This setup copies what the real layouts already hold, is repeated across test files, and breaks whenever a layout's nesting differs. The tests should open screens and assert on them directly, and get layouts that match the real ones without any per-test setup.

Today this test carries two private helpers. Layout loads a layout with Resources.Load and finds a path in it, which makes the object there if it is missing. LayoutItem takes the item script at a path and, for each public instance field the type declares itself, sets GameObject fields to the child of that name and Component fields to that child's component of the field's type. After login, the test uses them on FightTeamCreateItem in the create screen, FightTeamManagerItem in the roles layout, and TeamTargetTeamItem in the team finder. It also touches the roles grid parent's UIScrollView and the finder's TargetTable, and assigns UIInput.label on TeamSword/TextInPut in the guild hall layout. Other test files do the same thing. One has internal copies of both helpers and a larger block for the team screens. The role test has its own Part<T> and RoleWindowParts. The task tests have SkillWindowBoxes and RoleInfoMenuNesting.

The cause is that the test environment's layouts are bare placeholders, so every test rebuilds the parts that screen code expects to find ready-made. I could pull the helpers into one shared place, but the setup would still be scattered through the tests and would still have to be kept in step with the layouts. The better fix is to have the harness build layouts that carry the real nesting and wired control fields. The test setup can then go away completely. The team tests' TeamGrid path becoming TeamPart/ScrollView/TeamGrid fits that idea, since the grid now sits where the real layout puts it. That harness work is in other files, and I still need to check that it covers each case this test relied on.

In this file, I remove both helpers, the GuildRolesLayout constant, and the setup block after login. With the helpers gone, nothing here needs System or System.Reflection anymore, so I drop those usings as well. The GuildRolesUI path stays, because the test still looks under the roles grid. There are some edge cases to check. The notice editor's label was a direct assignment rather than the field-by-name wiring, so the harness has to set UIInput.label on its own. The UIScrollView has to be on the grid's parent and not on the grid itself. The finder's table has to exist before the screen's code reaches for it.

The guild flow itself is the test. Open the create screen without a guild, found a guild, see the founder listed in the roles grid, then edit the notice in the hall. All of this should pass with no layout setup in the test. If a part is missing from a layout, the test should fail at the screen that needs it, rather than slip through because of leftover setup.